When an auditor raises an action against an audit question while the device is offline, it does not reliably end up on the server once connectivity comes back. The action should be accepted locally: the question's action count should read 1 and the user should return to the questionnaire. Once the network returns, exactly one action should reach the server, linked to the right parent and question and carrying the title the user typed. Auditors often work on sites with poor coverage, so actions raised there must not be lost or left stuck on the device.

The actions/findings list screen reads an "OpType" intent extra and maps it to an ActionFindingsOpType. Today a value of 0, which is also the default when the extra is absent, means Editable, and anything else means Non_Editable. That looks backwards for the flow where a user adds an action from an audit question. My guess is that the questionnaire launches this screen with a value that lands it in the wrong mode, so the add-and-save path behind the header's more button (more_btn) does not work as intended, and the action never gets queued for sync. I still need to confirm this against the callers.

I intend to invert the mapping in this screen, so 0 means Non_Editable and any other value means Editable. The alternative is to change what each caller puts in the extra. Fixing the interpretation in one place is smaller. The risk is that every other launcher of this screen, and any launcher that omits the extra, now gets the opposite mode. The default case matters most: a missing extra will now mean Non_Editable. I need to check every place that starts this activity with or without OpType and make sure each one still opens in the mode it expects.

The test should cover the whole offline journey against tenant "151515". It opens the forklift inspection audit, expands the question groups, and turns the network off. It then opens the question's actions, types "Replace worn forklift tyres", and confirms both dialogs. It taps the more button and checks that the user is back in AuditQuestionnaireActivity with the Actions count showing "1", and that no action with ParentId "9109" has reached the server yet. It restores the network in a finally block so a failure cannot leave the device offline for later tests. After that, it waits for exactly one action with that parent to appear and checks its Title and a QuestionId of 8211.